The entity search names its third mode flag `searchTypes`, but that flag actually turns on matching against the assigned leader's name. The comment already calls it "leaders". The name should say what the flag does, so readers don't assume it searches by unit type.

In `EntitySearch`, three booleans are set from the display modes. `searchNames` comes from Windowed, `searchSuperiors` from Fullscreen, and `searchTypes` from Borderless. The comment right above them says the third field is leaders. The only place that reads `searchTypes` is the else-if branch, where it gates a match on `item.AssignedLeader.Name` containing the upper-cased query. So the name is simply misleading, and that is the whole problem. I'm renaming it to `searchLeaders` in the field declaration, the assignment, and the matching condition.

Behaviour stays the same. The same mode still sets the flag, and the condition still checks names or leader names. The rename sits alongside a similar clarity rename elsewhere: `data` becomes `index` in `SetFlag`/`GetFlag`. I could have left the field and fixed the comment instead, but that keeps the wrong name in the condition where it matters. Any other references to the field still need a look before I finish. A test should confirm that Borderless mode matches on leader names exactly as before.